When the feedback page opens, the suggestion segment is already selected, but the label above the text box is empty and the feedback kind is not set. Both only appear once the user changes segment, so a user who sends a suggestion straight away gets no prompt, and the message goes out without a type. The page should open with the suggestion's label shown and its type already chosen. The selected segment should also be handled as a plain index rather than as text, so that the values the segment control reports line up with the cases the page handles.

Today FeedBackViewModel keeps SelectedSegment as a string. The constructor sets it to "0", but DescrizioneEtichetta is left as an empty string and _tipo is never assigned. SegmentChanged is the only place that fills them, switching on "0", "1" and "2" to pick the suggestion, problem or question label and type. Because the constructor never calls it, the first screen shows no prompt, and _tipo stays null until the user taps a segment. Matching on strings is also fragile. Any other value falls through without a match and silently leaves the label and _tipo as they were.

I'll make SelectedSegment and its backing field ints, and switch on 0, 1 and 2. That is the natural shape for a segment's selected index. The constructor will set SelectedSegment to 0 and then call SegmentChanged directly. That way the label and type come from the one switch and are not copied into the constructor, where they could drift from it. Calling the method also fires the "Feedback | SegmentChanged" analytics event once per page open. I accept that, but it is worth knowing. The comments on the constructor and the switch need updating to match.

Changing the property to int means the view binding SelectedSegment, and probably whatever raises the SegmentChanged command, must now supply an int index. That XAML and the segment control's binding still need a look. Anything else that reads SelectedSegment as a string needs checking too. A test should construct the view model and assert that SelectedSegment is 0, that DescrizioneEtichetta equals the suggestion text, and that the type sent is "Suggerimento". Setting the segment to 1 or 2 and invoking SegmentChanged should give the problem or question label. An out-of-range index should leave both values unchanged.